Three problems in the image handling need fixing. Images decoded from base64 strings can fail later when drawn or saved, because their backing stream is already gone. Looking up embedded images by name only matches when the caller includes the file extension. And each resource reader opened while scanning assemblies is never released.

DecodeImage wraps the MemoryStream in a using block and returns Image.FromStream(ms) from inside it. GDI+ needs the source stream to stay open for the whole life of the image, so disposing it can make later drawing or saving fail with generic errors. The fix is to leave the stream undisposed. A memory stream holds no unmanaged handle, so that costs little. Copying into a new Bitmap would also work, but it loses the original format and metadata. When scanning manifest resources, the ResourceReader is created and never disposed. Wrapping it in using, with the foreach as the body, releases it even when the catch path runs.

The name lookup lowercases the requested name and tests key.ToLower().EndsWith(name), so "logo" misses "Foo.logo.png". I'll also compare against the key with its text after the last '.' stripped. Requiring LastIndexOf('.') > 0 skips keys with no dot, and a key whose only dot is the first character. The first match still wins, so a bare name can now hit a different key that happens to match. Tests should cover a lookup with and without the extension, and saving a decoded image after DecodeImage returns.